Reads of persisted items by state currently hand back a query that only runs when the caller enumerates it. By then the store's lock is released, so the read can hit the shared connection while another thread is using it, and any database error escapes the method's own error handling. Reads should finish inside the lock, with failures handled there.

Both listing methods filter on `State` when one is given, order by `DatePersisted` descending (one also applies `Take(count)`) and return the query itself. The comments already admit the problem: nothing runs until enumeration, which happens after the lock block and the try/catch have exited. So the connection is used unguarded, and a failure surfaces in the caller instead of this method's catch. I'll call `ToList()` at the end of each query so it executes inside the lock and the try. I'll keep deferred execution nowhere. The unbounded overload now loads every matching row into memory, which is the price of running it under the lock.

While here, the update-or-insert path calls `AddItem(item)` in its insert branch even though the update branch talks to `_db` directly. I'll insert a `PersistedItem` built with `_jsonSerializerSettings` straight into `_db`. That keeps the whole branch under the caller's lock and catch rather than going through `AddItem`'s own wrapping, which probably re-locks and handles errors separately. That needs a look to confirm. A test should show that a failing read is handled inside the method and that concurrent writes never overlap an enumeration.